The switch statements that dispatch on field IDs in this message class write each case label as a cast of an int literal to int, as in ((int)13529166). The cast does nothing and makes the dispatch code harder to read and review. Please make the case labels plain integer literals in the getter, setter, field-definition lookup and attribute lookup paths. Behaviour must stay exactly the same: the same IDs match the same fields, and the same values, flags and attributes come back.

Each of the four lookup methods works the same way. It takes fieldId, checks that fieldId % 10 is 6, and then switches on fieldId with cases for 13529166 (targetSubnet) and 2873176 (sourceSubnet). Every case label wraps an int literal in an (int) cast. Both literals already fit in int, so the cast is an identity conversion and the compiler treats the label as the same constant. Removing it changes only how the source reads. The getter still returns the Specified flag. The setter still casts fieldValue to string. The Fdef constructor calls already pass the bare literals 13529166 and 2873176, so bare case labels will also match the style of those arguments.

I am only touching the case labels. I could also drop the redundant parentheses around the group check or the string casts, but the task asks only about the case labels, and a narrow edit is easier to verify. The explanatory comments under the cases stay as they are, since they still describe the behaviour correctly. The other methods in the class probably use the same dispatch pattern and should get the same edit, which still needs a look. Other generated message classes that use this style are also worth checking, so the codebase stays consistent.

A test should check behaviour, not syntax. For both IDs it should confirm that the getter returns the stored value together with the Specified flag, and that setting null marks the field specified. Setting a non-string value should still throw InvalidCastException. The field-definition lookup should return the right name and ID. An ID whose last digit is not 6, and an unknown ID whose last digit is 6, should both fall through exactly as they do today.